In the parking code, a local variable is called `runYaw`, but it holds a direction vector and not a yaw angle. A comment has to explain the mismatch, and anyone reading the subtraction near the end of the block could easily treat it as an angle. Rename it so the name says what the value is. Behaviour must stay exactly the same. This is part of a wider pass that makes misleading local names match what they hold.

Today `runYaw` is set either to `CellDir` of the last two cells of the copied route or, when the route has a single cell, to `MathUtil.Fwd(v.Yaw)`. Both give a direction. The value goes to `CellsBeyond` together with `u.AccessCell` and `cameFrom`. On the forward-in path, if `raw` holds more than one point, it is also scaled by 1.2 and subtracted from the last point of `raw`. The comment above the variable has to warn that it "holds a direction vector, not an angle", which shows the name is misleading. The smallest fix is a rename to `runDir`. I keep the comment but change the name in it, because the note about the single-cell fallback is still useful.

The variable is local, so the rename touches only its declaration, the `CellsBeyond` call, the subtraction, and the comment. No signatures change. The same pass renames other misleading locals elsewhere (`husks`, `wrapWeather`, `inTunnelMax`, `onFoot`, `bought`) in the same way. I do not need a new test. The build plus the existing simulation runs should show that parking, the `ForwardParked` choice and the pulled-back end point behave exactly as before.